The taxpayer-type enum in DrasaVex.Domain.Enums has no member named PersonalEntrepreneurs, so code or data that uses that name for individual entrepreneurs fails to compile or resolve. Add it as another name for the same individual-entrepreneur category, not as a new distinct category.

This enum already gives the individual category many aliases: PhysicalPerson, IpUsn, IndividualEntrepreneur, PBOUL and PrivatePerson all equal Individual. Only the name PersonalEntrepreneurs is missing, so anything that refers to it, such as code or text being mapped by name, cannot resolve. The fix is one more alias set to Individual. I do not give it a new number the way SeparateDivision = 14 or IpUl = 40 get one, because a fresh value would create a separate category. Existing comparisons and switches on Individual would then stop matching these entrepreneurs.

One edge case matters. Because several names share one value, calling ToString or Enum.GetName on Individual returns one of the aliases, and which one is not guaranteed. Anything that turns this enum into text for display or storage still needs a look. Callers that use the new name probably live in other files. A test should check that Enum.Parse of "PersonalEntrepreneurs" gives a value equal to Individual and to IndividualEntrepreneur.